A document's metadata container cannot record the temporary table its rows were loaded into before being moved to the document's own table. Without that, a rerun cannot find or clean up that table. Containers should also be creatable from the document type alone.

InfoContainer today carries the document type, object id, name and per-record times, and every caller must pass an objectId. The executor that loads data through a temporary table now sets container.TempTableName from the temp table description. So the container needs a serializable string property for it, marked [DataMember] like its neighbours so it survives the service boundary. It stays empty when no temporary table was used. I could instead look the table up in the on-demand table registry, but RemoveOnDemandTable drops entries once data is back in the real table. The container, which GetTimes snapshots, is probably the durable record a resumed run relies on.

I give objectId a default of default(Guid) so step-level containers can be built from the type alone. Existing two-argument calls stay valid. A test should check that TempTableName round-trips through DataContract serialization and that the one-argument constructor leaves ObjectId as Guid.Empty.